The converters still reach the column data type converter through a `Core.`-qualified interface name. The data type model is moving out of the SqlGraph data types into `ObmeDor.Core.Relational`, and every converter should take the serialization-layer `IColumnDataTypeConverter` so the projects build consistently against that one interface.

`UnionSideOnlyUnionMappingConverter` keeps its data type converter in a field typed `Core.IColumnDataTypeConverter` and takes the same type in its constructor. The interface in `ObmeDor.Serialization.Converters` now converts `ObmeDor.Core.Relational` data types. `ColumnDataTypeConverter` implements it and no longer acts as an `IDataTypeVisitor<SDataType>`; it uses `Match` instead. The `Core.`-qualified type therefore probably refers to an older or different interface. Dependency injection would then either fail to resolve it or hand in a converter for the old data type model. Since this class already lives in the Converters namespace, dropping the qualifier is enough, and no new using is needed.

The same substitution has to go into `RowCountAggregationConverter`, `LoaderColumnUpdateOptionsConverter` and `FromDataEntryLoaderConverter`. I still need to search for any remaining `Core.IColumnDataTypeConverter` references and check the container registrations. A test should resolve this converter from the container and round-trip a mapping with a data type, confirming the column id, name and data type survive in both directions.